The test host's private helpers include two one- or two-letter names that hide what they do. One builds a simulated touch for the press, drag and pinch gestures, and the other resolves a type name when no matching scene object exists. Anyone reading or extending the gesture or reflection code has to jump to the definitions to learn what these names mean, and the touch helper is easy to misread next to loop variables that are also called `t`. Both helpers should get descriptive names. Behaviour stays exactly the same.

The host class drives the game through synthetic input and reflection. For input, a tiny factory named `T` builds a `Touch` from a position, a phase, an optional delta and an optional finger id, with `fingerId` defaulting to 0. `Frame` pushes the touches into `Input.SetTouches` and steps `EngineLoop`. `Press`, `Drag` and `Pinch` are built entirely from calls to `T`. For reflection, `Ty` looks up a name first in the game assembly through `typeof(Game).Assembly`, then as `UnityEngine.` plus the name in the engine assembly, and throws "no object or type " plus the name if neither lookup finds it. The method-invoking helper calls it when `Find(name)` returns nothing, and so does `Show`, which lists static members in that case.

Nothing is broken. The issue is readability. `T` is especially bad inside `Press`, where the loop counter is a float also called `t`. A line like `Frame(T(p, TouchPhase.Stationary))` sits inside `for (float t = 0; ...)`, and the two are separated only by case. `Ty` gives no hint that it falls back to the engine assembly or that it throws. I'm renaming them to `TouchAt` and `FindType`. `TouchAt` reads naturally at the call sites because the position is the first argument. `FindType` says what the helper does without implying it might return null.

I could rename the `t` loop variable instead and leave `T` alone, but that only addresses the clash, not how cryptic the name is, and `t` is also used as the `Touch[]` parameter of `Frame` and as the target variable in the invoke loop. I also considered swapping the helper for an object initializer at every call site. That would make `Pinch` much noisier, since each frame there builds two touches with different finger ids. Keeping a named factory is the better trade.

This is a pure rename, so signatures, default arguments and expression bodies stay identical. That means `d = default` and `id = 0`, and the second finger in `Pinch` still passes `default, 1`. The fallback order in the type lookup and the exception text must not change, because test scripts or logs may match on that message. All call sites need updating: the three in `Press`, the three in `Drag`, and the six in `Pinch`, two per `Frame` call. For the type lookup that means the call in the invoke path and the one in `Show`. Both helpers are `static` and private to the class, so nothing outside can bind to the old names through normal compilation. I should still search the project for reflective lookups by string, since this class resolves methods by `m.Name == method`. Someone could be calling `Ty` or `T` by name from a script that drives the host. I'll check that before finishing.

I also need to make sure neither new name collides with an existing member. In particular `FindType` must not clash with `Find` or any other overload in the class. There is no `TouchAt` anywhere else that I know of, but the compiler will catch an overload conflict.

Because behaviour doesn't change, tests should confirm it stays the same. An existing press, drag or pinch scenario should produce the same frame count and touch phases. A pinch should still report finger ids 0 and 1. Showing a name that has no scene object but does have a static type should still list that type's static members. An unknown name should still throw with "no object or type " plus the name. If the project already has gesture or inspection tests, running them unchanged is enough.